Across the test suite, the test methods and file header comments carry ordinal prefixes such as J1 to J25, and groupings like "J23-J25" or "J6-J15". These labels mean nothing to someone reading the tests. Some numbers are shared by several tests, so they do not pick out a single test. They also have to be kept in step whenever tests are added or regrouped. The names should be left to describe behaviour on their own, with no numbering scheme.

In the profiler tests, the header comment opens with "J23-J25:". The four facts are named J23_F11InAWorld..., J23_OutsideAWorld..., J24_ShiftF11Toggles... and J25_TheReportCounts.... The same pattern appears in the components, switch-and-building, compat and feature test classes. There, J16 is shared by three compat tests and J6 by two feature tests, so the number does not identify a test. The descriptive part of each name already says what is checked, so the prefix adds nothing. It is also a label that must be renumbered by hand as tests move.

I could renumber the tests so every one is unique, or keep the numbers only in comments. Either way the numbering stays and needs upkeep. Dropping the prefixes outright is simpler and leaves the names as plain sentences. Each header comment then opens with a capitalised description, for example "The profiler run and its report, and the frame-time overlay." Test bodies stay exactly as they are. There is no new behaviour to pin down, so the only real check is that the renamed tests still compile and run, and that every remaining name within each class is still unique once the prefix is gone. That holds for the tests that shared J23, J16 and J6, because their descriptive parts differ. Anything that filters tests by a J-prefix would stop matching, so that probably needs a look, such as run scripts or notes.